Receiving against a transfer-type document has three problems. It can still fail after the check that the matching outbound order has finished shipping. A scanned barcode passes validation even when it belongs to a different item than the one being received. And the stock-move step runs against a fixed system database rather than the database chosen for this request. All three should behave correctly.

In the branch that checks the linked outbound order, `result[1]` is set and the method returns early when shipping is incomplete. When the check passes, nothing sets `result[0]`. If it still holds an earlier non-"0" value, later checks probably treat this as a failure, so I set `result[0] = "0"` right after that check passes. For barcode validation, when `isInvCode` is false the query on `bd_barcodeinfo` matches only the barcode. Any registered barcode then satisfies the `ckInvCode[0, 0] == "0"` test, whatever the item. Adding `invcode = invCode` to the WHERE clause ties the barcode to the expected item, escaped with `ToSqlLiteral` like the barcode value.

The move call passes `g_System` while everything around it uses `DBNo`. On multi-database setups the stock then lands in the wrong database, so I pass `DBNo` instead. I should check that the callee's parameter is a database number and not a system flag. Tests should cover a barcode registered under another item being rejected, a completed outbound order letting receiving continue, and the move writing to the requested database.